When a packaging formula row is filled in, its second-unit quantity comes from the kala's unit conversion. This assignment should not force that result through a conversion of its own. A missing or unconvertible value should pass through to the row as the helper returns it, rather than failing or being altered on the way.

When the first formula row is copied in, the code sets TedadKala to 1. It then fills TedadKala2 by calling Globals.mdak.CalcKalaTedad2FromTedad1 with the kala ID and the MavadAvaliyehBadhiForFormulPackaging radif type, and wraps the result in an explicit (decimal) cast. That cast is the problem. If the helper returns a nullable or otherwise wider value, probably because some kalas have no second unit, the forced cast either throws on a null or turns the value into something it shouldn't be. If the helper already returns exactly what TedadKala2 holds, the cast does nothing and only hides a future mismatch.

I'll drop the cast and assign the helper's result directly, so the compiler checks that the two types agree. I still need to confirm the helper's return type and the TedadKala2 column type line up. Nearby calls to the same helper may carry the same cast and deserve a look. A test should cover one kala with a valid second unit and one without.